Coroutine waits across the game scripts are cluttered with redundant casts such as `(float)1` or `(float)0.03f`, and some places use double literals cast to float. This makes the timing code noisy and harder to read. The delays should be written as plain float literals, with no change to timing or behaviour.

In easterbonus15, the wait before `init.helpaktiv = 1` and the happy-easter text, and the wait that starts the blink sequence after saving, are written as `WaitForSeconds((float)1)`. The cast does nothing. An integer literal converts implicitly to the float parameter, and the blink waits right after it already use plain `0.25f`. Writing `WaitForSeconds(1)` gives the same value and the same one-second delay. The blink timing, the `helpaktiv` reset and the renderer toggling stay as they are.

The same noise shows up in other scripts, so I'm cleaning it up consistently. Where the literal is a double like `(float)0.04`, I use the `f` suffix (`0.04f`) rather than a bare number, because a double does not convert implicitly. The `(int)` casts in the `Vector3` arguments go too. There is no logic change, so nothing needs new tests. A build check, plus a quick play of the easter bonus to see that the blink cadence is unchanged, is enough.